The outlining code that builds the start and end actions from the sorted node list keeps its result in a local called `result2`. The name says nothing about what the list holds and hints at a first result that does not exist, so the nesting walk is harder to follow than it should be. The local should get a name that matches what it holds, in line with the wider cleanup of unclear names across the editor. Outlining behaviour, including the order of start and end actions and which nodes are dropped, must stay exactly as it is.

The method walks `sortedNodes` while keeping a stack of nodes that are still open. Before it emits a node's start, it pops and emits an end for every stacked node whose `EndOffset` is non-negative and no greater than the new node's `StartOffset`. It drops any node that would end past its parent's end, or that has no end while its parent does. Once the loop is done, it unwinds what is left on the stack, giving end actions only to nodes with `EndOffset >= 0`, so open nodes stay open. The list that collects all of this is called `result2`. It is stored in the `actions` field and returned. Nothing is wrong with the logic; the name just hides what the list is.

I'll rename the local to `actions`, because that is what the list holds and what the field it ends up in is called. A new local `actions` shadows the field inside the method. The final assignment already reads `this.actions = ...`, so it keeps hitting the field. I still need to look at the earlier part of the method, the sorting and whatever comes before it, for any unqualified use of `actions` that means the field. The C# compiler rejects a simple name that means the field in one place and a local elsewhere in the same block. Any such use has to be qualified with `this.`, or I'd have to pick a different local name. Every use of `result2` in the loop and in the unwind has to change with it, so no stale reference is left.

This is a pure rename, so no test should change. The existing outlining tests should still pass unchanged: end actions before a start at the same offset, dropped non-nesting nodes, and open nodes without end actions.